The page type controller works, but its local variable names get in the way of reading it. In the add and edit actions, the object mapped from the incoming DTO is named `dto` even though it is a PageType entity. In the component-sync logic, the lists and loop variables are called `part1`, `part2`, `t`, `asd`, `roo` and `ro`, which say nothing about what they hold. I want these renamed so that each name says what it contains. Behaviour, logging and responses must stay exactly as they are. This matters because the deletion logic is easy to get wrong and hard to review.

In the add action, the controller maps `PageTypeDto` to `Dashboard.Backend.DAL.Entity.PageType` and stores the result in a variable called `dto`. It then passes that to `_PageTypeService.Add` and to `_logService.AddLog`, and maps it back to a DTO for `response.data`. The edit action does the same with `vm.PageTypeDto`. Here `dto` goes to `Update` and to both the success and the failure log calls. Someone reading `AddLog(..., dto)` would reasonably think the raw request DTO is being logged, when it is actually the entity. Renaming it to `entity` makes the type obvious at each use.

The component-sync method is worse. `part1` holds the components stored on the existing page type, split from `oldvalue.PGT_Components`. `part2` holds the submitted ones, split from `pageType.Components`. The loop walks the new list. Any item that is not in the old list triggers additions to the pages using the type. Any item that is in the old list is removed from it, as long as it is not empty. Whatever is left in `part1` afterwards is the set of removed components, and that leftover set drives the deletions. I'll call these `oldComponents` and `newComponents`. Once they are named that way, the remove-matches-then-delete-the-rest pattern reads as intended.

In the deletion branch, `t` is the list of pages of this type that have a page-component whose component slug equals `comp`. It is set to null if the query throws, so `pagesWithComponent` describes it. `asd` holds the page-components whose parent is the matched `_comp`, so it becomes `subPcoms`. `roo` holds the children of each of those, so it becomes `subSubPcoms`. The loop variable `ro` is used in two separate foreach loops with different meanings. Giving each loop its own name, `subSubPcom` and `subPcom`, removes that ambiguity.

I'm keeping this a pure rename and not restructuring anything. The two-level delete, the try/catch that nulls the list, and the null-conditional slug lookups all look worth revisiting. Changing them together with the rename would make it hard to confirm that nothing behaves differently. The same goes for the edit failure path, which logs with action "ADD" while the success path logs "EDIT". That mismatch is left as it is in this change.

All the names are locals inside their methods, so nothing outside this file depends on them. I need to update every reference, though. `dto` appears several times in each action, and `part1` is used in the contains check, the remove call, the `Count()` check and the foreach. A missed reference would fail to compile rather than silently misbehave. The only real hazard is name collisions. I'll check that `entity`, `oldComponents`, `newComponents` and the new loop names don't shadow anything else in those scopes, such as `pageType`, `_comp` or `subcomp`.

There is no new behaviour to test. Existing tests, if any cover these actions, should still pass unchanged. A useful regression check would edit a page type and remove a component. It should confirm that the matching page-component, its children and their children are deleted for pages of that type. It should also confirm that the logged objects and the response data are identical to before.